Looking up the MIDALIN setup folder in HKLM fails for users without administrator rights. The key is opened for writing even though it is only read, so the lookup comes back empty and the install path is lost. A plain read should work for standard users.

The method that finds the setup folder opens Constants.RegistryPath.MIDALINPath under LocalMachine with writable set to true. If that returns null, it tries MIDALINPathWow64 the same way, and returns string.Empty if both fail. Asking for write access under HKLM needs elevation. For a non-elevated process, OpenSubKey probably throws a SecurityException rather than returning null. The surrounding try then likely swallows it, so the caller gets an empty folder even though the key exists. The code only reads a value from the key afterward, so write access is never needed.

The fix is to pass false (read-only) in both OpenSubKey calls. I am keeping the fallback order and the empty-string return unchanged. I will still check the rest of the method to confirm nothing writes to regKey. A test should run non-elevated against an existing key and confirm the folder comes back, including the case where only the Wow64 path exists.